When the first XMPP connection attempt fails, for example because the configured port answers like a web server and the result is a socket error, calling open() again makes a fresh connection. The background watcher, however, keeps checking the old, dropped one. A perfectly good second session can then be reported as closed. After a reopen, the watcher should follow the live connection, so that a healthy session raises no close event. Separately, logging an incoming message that has no sender should not fail.

In XmppService, open() calls initXmppConnection() and setXmppConnection(mUserName) to build a new XmppCon, then opens it. The XmppConnectionManager held in serviceWorker has its own private connection field, and nothing in open() updates it. After OnError drops the first connection and open() builds a replacement, the manager still points at the dead object. Once StartXmppEvent() starts the watcher, it will probably see the old connection as closed and fire OnNetworkConnectionClose, even though the new session is fine.

The simplest fix is to hand the new connection to the worker at the moment it is created. In open(), I set serviceWorker.connection = XmppCon before XmppCon.Open(), and I make the field internal so the service can assign it. The other option is to make the manager read the current connection through its parent reference on every tick. That would touch every use of the field inside the manager. Assigning it where the connection is replaced is narrower. Any other place that rebuilds XmppCon still needs a look to see whether it needs the same assignment.

While I'm in this code, XmppCon_OnMessage's info log reads msg.From.Resource even though the line before it already allows msg.From to be null. I'm guarding that access as well.

The test should reproduce the real sequence. A loopback listener replies "HTTP/1.1 400 Bad Request" so that Login reports SOCKET_ERROR. After a short pause for OnError to drop the connection, the port is pointed back at the real server and open() is called. The test then asserts StartSession, starts the watcher, and waits longer than its 2-second interval. It asserts that no close type was reported, and it always closes the service in a finally block.